Season menus have to ask two things repeatedly: whether the player has bought the no-ads in-app package, and whether the last match finished the selected division, and if so whether the player won it. The profile offers neither question directly, so each caller rebuilds the same checks. The profile should answer both, so the season screens behave the same everywhere.

Today GameProfile holds inappDefinitions and selectedDivisionDefinition, but it has no single query for either question. A caller has to scan the in-app items for the "NoAds" category that is unlocked or unlocked through the offline cache. It also has to ask SeasonManager both isSeasonFinished and DidWinSeason for the selected division. I want these as two small methods on the profile. The checks depend only on data the profile already owns and on SeasonManager, and putting them there is less duplication than giving every menu its own copy of SeasonManager calls.

For the division check I use a won flag. With won false, the result only says the season is finished. With won true, the season must also be won. This lets one method cover both the "season over" screen and the "season won" screen.

The method assumes selectedDivisionDefinition is set. MenuMain guards the season update with a null check, so callers of this method probably need to guard the same way. That still needs a look.

A test should cover:
- "NoAds" items that are locked, unlocked, or unlocked only via the offline cache;
- a division that is unfinished, finished but lost, or finished and won, each under both won values.